The purchase register form has several rough edges. Some errors vanish silently, such as a failing transaction, an import exception, or a CSV line that cannot be read, which may still let the file import. Saving the CSV template over an existing file fails even after the user agrees to replace it. Large quantities overflow. Packing is demanded although it is optional. An empty GST box breaks the save. Distributor combos fall out of step between the two tabs. Imported existing products are logged as new. Errors should be visible, imports trustworthy, and both tabs consistent.

The form today has two distributor combos. cmbDist is on the manual tab and cmbDist2 on the import tab. Both of their SelectionChanged handlers write the key straight into lblDistID, and the manual save reads that label. Because cmbDist2 writes the label without touching cmbDist, the manual save can go to a distributor the manual tab does not display. Both handlers also call SelectedValue.ToString() with no null check. btnDist_Click rebinds cmbDist after an addition, and rebinding clears the selection. That refires the handler with a null SelectedValue. The same button also leaves cmbDist2 holding the old list, so a distributor added from the import tab never shows up there.

I want a single path into lblDistID. cmbDist2_SelectionChanged will set cmbDist.SelectedValue, and cmbDist's own handler will fill the label. That keeps the manual tab's display and the saved key the same. cmbDist's handler becomes null-tolerant with ?.ToString(), since the selection can clear. btnDist_Click binds cmbDist2 to the same dtdist view, and its summary comment needs updating to say both tabs reload. One edge case still needs a look: whether rebinding cmbDist2 refires its handler with a null value, so that cmbDist gets cleared in turn. That probably ends with a null label, which is acceptable because the save already validates the distributor.

Error visibility is the next group. The catch around PurchaseDetail.AcceptChanges swallows everything. btnFileImport_Click only logs through objDB.LogError. validateCSV logs a read or indexing failure, such as a line with fewer than thirteen fields, and then stops scanning. If no earlier line had gathered any text, the file counts as valid and gets imported. So that catch has to add ex.Message to FinalMessage, which makes a broken file fail the whole import. The other two catches will show a Transaction Error message box, which matches what the sales window is moving to.

Smaller fixes come next. The template save calls File.Copy without the overwrite flag, yet the save dialog has already asked before replacing a file. Passing true to File.Copy is correct there, rather than adding a second confirmation. The calculation uses Convert.ToInt16 for the quantity, which caps it at 32767, while the save converts with ToInt32. I will widen the calculation to match. For the same reason, the import's distributor key becomes Convert.ToInt32 and stops being ToInt16. Packing is dropped from isFormReady's required list, since the field is optional. An empty SGST or CGST box makes the later parsing throw. Defaulting an empty box to "0" before the net rate is parsed mirrors how CalcTotals treats an empty box, and it lets the form proceed when only one GST rate is entered.

The import log text is built before IsNewProd is decided, so every row says "New Product". Moving PopLogDesc after the product-code check and choosing between "New Product" and "Existing Product" fixes the audit trail. The stale comments need the same attention: the one on the ToInt16 key and the one saying import exceptions are not shown.

Tests should pin these down. Choosing a distributor on the import tab should select the same one on the manual tab and set lblDistID. Adding a distributor should refresh both combos without throwing. Saving the template over an existing file should succeed. A quantity above 32767 should calculate. A CSV with a short line should be rejected and report its exception text. A manual save with one GST box empty should go through. Importing a row for an existing product should log "Existing Product".